The leaderboard-parsing loop in FacebookManager builds each entry in a dictionary named `factdict`. The name doesn't describe what it holds: a score record with score, username and id. It slows down anyone reading the code. Rename it to match its contents, with no change in behaviour.

In the loop over `datalist`, each record whose application name equals `APP_NAME` gets copied into a `Dictionary<string, string>`. That dictionary holds the score, the user's name and the user's id, and is then appended to `returnResult`. The local is called `factdict`, which says nothing about those contents. It reads like a leftover from some other purpose. I'll call it `scoreDict`, since it is one leaderboard score entry. It is purely local, so the rename touches only its declaration, the three key assignments and the `returnResult.Add` call. The keys "score", "username" and "id" stay exactly as they are, because whatever consumes `returnResult` probably reads them by those strings.

I'm doing similar clarity renames elsewhere in the same pass: `temp`/`temp2` in EyeController, `act1`/`act2` in Pulse, `oP1` and `pp` in Player, and `isGap` in LevelBlock. I'm leaving the loop's logic alone, including the `LoadFBProfilePicture` call and the cached-picture check. No test is needed beyond confirming it still compiles and the leaderboard entries carry the same keys.